Tapping a card or the skill in the mission panel's team choice, or on the pause panel's status page, should show that item's name and info in the detail view beside it. Today the test host's detail view only half exists. The skill/team/treasure side has no name, info, icon, upgrade or set parts, and the camp scene has no footprint sprites for card spaces. A tap in either place therefore shows nothing useful, or logs errors. Both screens should fill their detail without new errors, so the team choice and the status page can be exercised like real player flows.

The static BattleHud class builds the UI scaffolding that the game's scripts expect to find by name. Its DetailInfo builder creates a "detailInfo" object with a full card side from CardDetail: name, info, tag, numTxt, space, cost, enchants and properties. The "otherDetail" object, though, is an empty shell registered as OtherDetail. It is also private and only reachable through the pause panel's status page. The Camp hook does nothing at all. The map from each ESpace to its footprint sprite on BuildManager's SpaceSpriteDict is filled only inside the battle HUD setup.

When a player taps a skill, the game's detail code will probably look up name and info Text children on the other side, along with an icon image, a property panel, a skill upgrade list and a treasure set row. None of these exist, so the lookups fail. A card's detail in the camp needs its space sprite, and the camp has no entries in SpaceSpriteDict. The enchants part is probably built wrong too: the card detail likely clones an "enchant" template that sits under an "enchants" container. Today "enchants" itself is the Text, with no such child. I'll confirm each of these names against the detail scripts rather than trust my reading.

So I'll give otherDetail its parts. That means name and info Texts, a "btnImg" Image, a "propertyPanel", the nested skillUpgradePart/upgrades/upgrade Text template, and a "set" row with its Text and a SetInfoBtn prep button. The enchants nesting becomes enchants, then enchant as a Text, then Image. I'll also pass an explicit style of DetailInfoStyle.CardDetail when registering DetailInfo, so it doesn't rely on a default. The BuildPrepBtn inside the card detail is only the card's picture, so I'll hide its remainText; a count there would be misleading. DetailInfo becomes public so whatever builds the mission panel can reuse it for the team choice's detail rather than copy the layout. I still need to look at where that panel is assembled.

For the space sprites, I could copy the dictionary fill into Camp. I'd rather lift it into a small Spaces helper that both Camp and the battle HUD call, so the two scenes can't drift apart. The helper assumes each scene has a "BuildManager" object. That holds in battle today, and the camp needs checking. GameObject.Find returning null there would throw straight away, which is at least a loud failure. Writing the entries again on a second call just overwrites them, so running it in both scenes does no harm.

Edge cases: the set row only matters for treasures and the upgrade list only for skills, but both must exist even when hidden. Otherwise a team or treasure tap would still hit missing objects. The hidden remain count must not come back if the card detail refreshes its prep button. That needs a look at whether BuildPrepBtn re-enables remainText itself.

The test should open the mission hub, change the team to the war masters, and tap the first card and the skill in the scroll card panel. For each tap, it should assert that the card detail side, or the other detail side, is active. The name should read "Arrow tower" or "Thunder strike", and the info should start with the expected text. It should then go into battle, open the pause panel's status page, tap the arrow tower card and the skill, and make the same checks. Finally, it should assert that no new errors were logged across the whole run, since a missing child usually shows up as a logged exception rather than a visible failure.